The data-access classes for the master tables (payment, department, system setup, project employee group and others) wrap every DBHelper.GetDataParameter call in an explicit (IDataParameter) cast before adding it to the command's parameter collection. The cast adds nothing, clutters dozens of nearly identical lines, and probably triggers redundant-cast warnings that hide more useful ones. I want these calls cleaned up across the DAL so that parameter building reads plainly, without changing the SQL that is built, the parameters that are bound, or the results of insert, delete and update.

In this payment master data-access class, the insert path builds an INSERT statement in strbySQL and then adds eight parameters to mCmdParameters: PAYMENTID, PAYMENTNO, PAYMENTNAME, CREATEBY, CREATEDATE, UPDATEDBY, UPDATEDDATE and CURRENCYID. Each one is made by DBHelper.GetDataParameter with the connection, name, DbType, value and a trailing false. The delete path adds one parameter, @OriginalClassPAYMENTID, for the WHERE clause. The update path adds each column parameter only when its mbln..._Changed flag is set, then always adds @OriginalClassPAYMENTID. Every one of these calls casts the helper's result to IDataParameter first.

The cast is noise. GetDataParameter is a helper whose job is to produce a provider parameter, so its return type is probably IDataParameter or something that already implements it, and the collection's Add should take that value directly. The cast looks like a leftover that was copied into each data-access class. The same pattern appears in the department, system setup and project employee group classes, under different collection names: myparams, storeParameters and Parameter. So this cleanup has to cover all of them together, not just this file.

I am going to drop the cast and pass the helper's result straight to Add. I am not changing GetDataParameter's signature, adding a wrapper, or switching the collection to a typed list. Any of those would touch DBHelper and every caller for no gain, while removing the cast changes only the calling lines. Each call keeps its parameter name, DbType, value expression and, on the insert path, the trailing false exactly as they are. The SQL text, the order of parameters and the Changed-flag conditions in the update path do not move.

There is one edge case to check. If mCmdParameters is a loosely typed collection such as an ArrayList whose Add accepts object, removing the cast also removes a runtime type check. Today a non-IDataParameter value would fail at the Add line; afterwards it would fail later, inside RunCommandByIDBConnection. That only matters if GetDataParameter can return something other than a parameter, and I should confirm its return type before relying on this. The other thing to confirm is overload resolution: if Add has overloads that the cast was choosing between, removing it could bind to a different one. I need to look at the declared type of each collection to rule that out.

Beyond the files already listed, I should search the whole DAL for "(IDataParameter)DBHelper.GetDataParameter" and apply the same edit wherever it appears, so the style stays consistent. I should also make sure I only remove casts on this helper call and leave alone any cast that does real work elsewhere. The build has to come out clean, and ideally the redundant-cast warnings for these lines go away.

The tests should pin down that nothing in behavior moves. For this class, an insert should still bind all eight parameters with the same names and DbTypes, including DateTime for CREATEDATE and UPDATEDDATE. A delete should still bind only @OriginalClassPAYMENTID. An update with a subset of Changed flags set should bind exactly those parameters plus @OriginalClassPAYMENTID, and RtnRecordCount should report the same affected-row counts as before. Running the same checks against the department and system setup classes would cover the other files.